When the measured angles are entered in a non-degree unit, the equipment X angle in degrees comes out different from what the same measurement gives when entered in degrees, because the inclination offset correction is not applied. The derived degree value should match regardless of the input angle unit, so that later calculations and displayed values stay consistent.

When `_eUnitAngle` is not `Degree`, the code rebuilds the degree fields by converting the radian fields with `Rad2Angle`. For `m_dEquipmentMeasured_X_Degree` that is a plain conversion of `m_dEquipmentMeasured_X_Rad`. Degree-input handling probably applies a shift of (90 - `Dimensions.InclinationOffset`) to the equipment X angle, and the non-degree branch never applies it. So the two input units disagree by that amount. I still need to confirm that the degree path really uses this exact expression and sign.

I'll subtract (90.0 - `this.Dimensions.InclinationOffset`) from the converted degree value, and only in this branch. I could shift `m_dEquipmentMeasured_X_Rad` instead, but that radian value is probably used elsewhere in its raw form, and changing it could double-apply the correction. The stiel X, equipment Y and tilt rotation conversions stay unchanged, since only the equipment X angle carries this offset. An `InclinationOffset` of 90 gives no shift at all. I'll also update the comment. A test should enter the same physical angle once in degrees and once in another unit, and check that `m_dEquipmentMeasured_X_Degree` matches, including for an offset other than 90.